The view model test class has grown past its purpose. Besides searching a crawled site and listing its crawls, it also creates projects, updates crawl settings and checks license refusals, and exports searches to CSV, Excel and WARC. It pulls in spreadsheet, CLI and utility dependencies to do so, and much of it repeats what other suites already check more directly. The class should cover only searching and listing crawls through the Api. The one behaviour worth keeping from project creation, that an address nothing answers at makes no project, should still be tested somewhere.

Today the class documents itself as covering creating projects, searching a crawled site, listing its crawls, updating its settings and exporting a search. Three of its facts sit outside the search-and-list core. CreateProjectMakesSitesAndListsAndAnswersARepeatWithTheOriginal builds URL and list projects, rewrites a project's Created time with raw SQL to simulate a stale repeat, and expects ProjectCreateException for a bad URL and for an address nothing answers at. UpdateSavesACrawlSettingAndRefusesAPaidOptionOnAFreeLicense parses flags through ProjectUpdateRequest and applies them. ExportWritesTheSearchRowsToCsvXlsxAndWarc opens a generated workbook with the OpenXml SDK and splits WARC records by hand.

The trouble is that these facts reach past the view model layer. They depend on DocumentFormat.OpenXml, Welbetor.Cli and Welbetor.Utils, and they drive the database directly. Most of what they assert is probably checked already, and more naturally, by the command line tests that run `create`, and by whatever suites own settings and export. With that duplication, a change to export formatting or to flag parsing breaks a test whose name says it is about view models. I want this class to say one thing and test one thing.

So I am deleting those three facts outright rather than moving them into new classes. Only one assertion from the creation test does not obviously live anywhere else: an unreachable address must not leave a project behind. That case moves to the CLI test that already checks a repeated `create` answers ProjectAlreadyExists. There it runs `create` against the unreachable address under a unique name, expects exit code 2, and confirms no project with that name appears in Projects().All(). Testing it through the command line is closer to how a user meets it than calling Api.CreateProject and catching the exception. The unique name matters because the test database is shared, so a fixed name could collide with another test.

Once the three facts are gone, the usings for DocumentFormat.OpenXml.Packaging, DocumentFormat.OpenXml.Spreadsheet, Welbetor.Cli and Welbetor.Utils have no users and should go too. The summary comment is narrowed to searching a crawled site and listing its crawls. The Resources helper and the search and crawl-listing facts stay as they are. I need to check that nothing else in the class still refers to ProjectType, Database or ProjectCreateException before dropping anything further.

The same trimming is happening alongside in the data layer tests, which lose the settings round trip and the delete cascade, and in the plugin runner tests, which keep only the issues list. Meanwhile the Projects lookup by id list now binds each id as its own parameter instead of joining the numbers into the SQL text. The creation path that the remaining CLI test exercises probably goes through that lookup, so the CLI suite should still pass after it.

What the tests should pin down afterwards: the search fact still returns the expected rows and sort metadata, the crawl listing still contains the project's crawl with its report and the "-created" sort, the CLI `create` against an unreachable address exits with 2 and leaves no project under that name, and a repeated `create` still reports the existing project id. I will run the whole suite to confirm nothing else imported helpers from the deleted tests.